After a mini game is failed, the next mini game breaks: it ends as soon as it starts, costs another point, and the players are not held in place. A failure should cost exactly one extra point, once, and later mini games should run normally.

Today, in the Update logic of GameLogic, `miniGameFail` is only looked at inside the `inMiniGame` block. On a failure it calls `LostHealth()` and clears `inMiniGame`, but it never clears `miniGameFail`. The flag stays set. The next time `inMiniGame` turns true, the stale flag costs a point again and ends that game at once. A failure that is reported when `inMiniGame` is already false is probably never charged at all.

I will move the failure check out of the `inMiniGame` block so it runs on its own. When it fires, it calls `LostHealth()`, clears `inMiniGame` and resets `miniGameFail`. That makes it a one-shot event handled in one place. I could instead have each mini game clear the flag when it starts, but that spreads the rule across other code.

The tests should stop checking the flag and check `lifePoints` instead. The first test expects one drop of about one point plus the drain. The lever test should show that the next lever game still sets `inMiniGame`, so the players are frozen.